The downloader class has collected some clutter that makes it harder to read and maintain. The overall progress percentage turns numbers into strings and parses them back just to divide and truncate. The remaining-time text rebuilds a TimeSpan it already has, and uses a capitalised local name. The progress and completion handlers call the current file "tempfile" though it isn't temporary. The resume routine keeps a running byte total that nothing reads. I want this tidied so the code says what it means. Progress values, time text, retry behaviour and resume behaviour must all stay exactly as they are.

The percentage getter sums each file's BytesReceived into sumBytesReceived. It then turns that sum and TotalBytes into strings, parses each back as a double, divides, multiplies by 100, truncates, turns the result into a string again and parses it as an int. That string round trip does nothing except cost time and raise the odd question of culture formatting. Casting the sum to double, dividing by TotalBytes, multiplying by 100 and casting to int gives the same value. For the non-negative values we have here, the int cast truncates toward zero just as Math.Truncate does. The branch that returns 0 stays as it is. I assume the existing check in front of the division still keeps TotalBytes away from zero, but that guard sits above the lines I'm changing and is worth a look.

In the time-remaining string getter, TimeSpan.FromSeconds(TimeRemaining.TotalSeconds) only rebuilds a span we already have. FromSeconds also rounds to milliseconds, so it isn't a perfect identity. But the output only uses Hours, Minutes and Seconds, so assigning TimeRemaining directly can only differ if a value sits within half a millisecond of a whole second. That is not a real concern for a label. The local AvgTimeRemaining looks like a property name, so I'll rename it to camelCase. The format string and the " hr " prefix for spans of an hour or more stay the same. In the bytes-received getter, "var bytesReceived = (long)0" reads more plainly as a typed declaration.

The two WebClient handlers call the File pulled from e.UserState "tempfile". That suggests a scratch copy, but it is the tracked File whose BytesReceived, ProgressPercentage, RetryCount and IsComplete we change. Calling it "file" makes it clear we are changing shared state. The progress handler keeps its as-cast and null check. The completion handler keeps its direct cast. The retry loop stays the same too: it runs while MaxRetryCount >= RetryCount and ResumeDownloadFile returns false, with the same backoff sleep and the same log message. Only the name changes.

In the resume routine, totalReceived starts equal to existLength. It is reset to 0 when the response is not PartialContent, and it grows by bytesSize on each read. Nothing reads it after that. file.BytesReceived already follows the same sequence: set to existLength, reset to 0, and increased by the same bytesSize. So dropping totalReceived loses nothing. I'll keep the assignments to file.BytesReceived as plain statements. I won't switch the loop over to the unused counter, because progress reporting depends on file.BytesReceived being updated inside the loop.

Nothing outside this class needs to change. The renamed identifiers are all locals, and no public member's signature or behaviour moves.

A test should check that the percentage truncates and doesn't round. For example, 1 of 3 bytes should give 33 and 2 of 3 should give 66, and a finished download should give 100. The time string should read "01 min 05 s" for 65 seconds and start with "1 hr " once a span reaches an hour. A resumed download that gets a full (non-partial) response should end with BytesReceived equal to the freshly downloaded length, not that length plus the old existing length.